The test files' header comments point to the product's parts by bare numbers like "016", "010" and "013". A reader cannot tell what these refer to. The comments should name the actual project or namespace, such as SM.Tools, so each test's subject is clear without a lookup table.

The header comment of ToolsTests describes the Toolbox and its tool wizards as "(016)". It then explains that the view models posting to the WPF dispatcher cannot run under Mono, so their jobs go through the models they call. The number means nothing in the code itself. The namespace the tests already work against, SM.Tools, says the same thing in words a reader recognises. I am replacing "016" with "SM.Tools" and leaving the rest of the sentence as it is, only reflowing the lines to keep them within width.

The change is one convention across the suite. Memory Mechanic also becomes SM.Tools, and the same swap applies to the other numbered references in the reports, dashboard, firewall, Drive Scrubber, SDK models, LiveBoost, System Shield tray and Common headers. For each one I should check the namespace used, so that no number is left behind. Only comments change, so no test behaviour or assertion changes.